The event-args class that reports a changed custom-unit entry has an unreadable name, and so does the unit type it carries. That makes the unit-collection event hard to follow, and its signature does not line up with the unit abstractions used elsewhere. I want the args type to have a descriptive name and to carry the shared unit interface, so listeners on the collection's EntryChanged event can use it directly. Its existing behaviour should stay the same.

The class today is an EventArgs subclass with an opaque name. It holds a string `text` and a `kind` typed as an opaque unit type, and both are set once in the constructor. The constructor makes a static call before either field is assigned. The two accessor methods, also opaquely named, return the fields. The unit collection in Fennoro.Log.Data is moving from `IUnitHandler` to the `IUnit` interface in SeismicLog and becomes an `ICustomUnitCollection`. Its EntryChanged event and `OnEntryChanged` need an args type that carries an `IUnit`. The internal unit class is also being switched to implement `IUnit`, so the opaque unit type is simply being replaced by `IUnit` throughout.

I rename the class to `CustomUnitEntryChangedEventArgs` and add `using SeismicLog`. The field, constructor parameter and return type of the kind accessor all become `IUnit`. I leave the accessor names, the NoInlining attributes and the static call in the constructor exactly as they are, so behaviour does not change. One edge case is that `Add` passes null as the unit to mark a new entry. Null is still fine for an interface-typed parameter, so listeners still need to check for it. Other places that construct or handle the old args type probably need updating, and I still need to look for them. A test should raise EntryChanged through `Add` and check that the args carry the key as text and a null kind.